A freshly created root and one put back with ResetRoot should always end up in the same place at the same scale. Today the two are set up separately, so they can end up placed differently. Code that relies on either one behaves inconsistently.

Right now root() builds the BaconRoot object and then sets its localScale to 1 / PIXELS_PER_UNIT. It positions it with apply_position(). ResetRoot sets the same scale and then calls SetPosition(Vector3.zero). It also calls root() twice to do it. Its comment promises to put the root "back where root() places it", but the two paths position through different calls. apply_position() probably just applies whatever position is stored, so a new root is not guaranteed to match a reset one. The two copies could also drift apart if someone edits only one. I'll have root() call ResetRoot itself so there is a single definition of the starting state. That is better than copying the SetPosition call into root().

Recursion is a concern, because ResetRoot calls root(). But root_plain is assigned before ResetRoot runs, so the inner root() call finds it already set and returns it. Inside ResetRoot I'll fetch root() once into a local. I'll also reword the comment to describe the placement directly: the layout's centre at the world origin. I still need to confirm that SetPosition(Vector3.zero) really means that. A test should create the root, move it, call ResetRoot, and check that its scale and position match a freshly created root.